The battle sound test is timing-dependent. It runs the engine for a fixed stretch and then checks whether any effect sound was registered. Sounds that start a little late make the test fail even though the behaviour is correct. The test should wait for the sound to appear, within a bounded time, and still prove that no sound plays when sound is switched off.

Right now SoundMusicAndTextsFollowTheSavedSwitches calls Engine.Run(1) after each StartBattle. Then it asserts that Muise_Sound.FX_Sound.list_Sound is non-empty when sound is on and empty when sound is off. Whether the list is filled after exactly that run depends on when the battle queues its first effect, so the positive case is fragile. I want to poll the condition instead: Engine.RunUntil with a predicate on list_Sound.Count > 0, bounded by the same 1. I assert that it returns true for the sound-on case and false for the sound-off case. RunUntil probably needs to exist or be checked in the engine helper, and it has to return whether the predicate became true before the bound.

The negative case still runs for the full bound, because RunUntil never succeeds there. That keeps the "nothing plays" check as strong as before. The separate NotEmpty and Empty assertions become redundant and can go. The AudioSource isPlaying checks and the LevelLabel text checks for both languages stay as they are.